Several label widgets each track a dependency property change through their own mix of Loaded/Unloaded handlers and stored handler fields. Each one attaches and detaches in a slightly different way: some attach only on load, some attach in the constructor and re-attach on load, some use a guard flag. These subscriptions hold the control, so a missed detach leaks it and a double attach runs the handler twice. In the UVH footer, the print checkbox tooltip should follow IsUvhChecked reliably while the control is live, with the same subscription lifetime as the other widgets.

Right now the footer keeps a `_uvhCheckedChangedHandler` field. Its Loaded handler calls `AddValueChanged` on the IsUvhChecked descriptor, and a separate Unloaded handler calls `RemoveValueChanged`. The Loaded handler also calls `SyncUvhViewToggleVisual` and `SyncUvhPrintTooltip`, because change callbacks never fire for a value left at false. Unlike some of its siblings, it does not remove before adding. A second Loaded without an Unloaded in between would attach the handler twice. The sibling widgets each guard against this in their own way: remove-then-add, a hooked flag, or a constructor attach plus a Loaded re-attach. That is the same problem solved three ways.

I want one shared `TrackedValueChangedHelper.Add(descriptor, target, handler)` that every widget calls once from its constructor. I still need to confirm that it ties the subscription to the target's Loaded/Unloaded lifetime and guards against double attachment, so the pairing logic lives in one place. The new call takes the descriptor straight from `FromProperty`, which can return null, so the helper probably has to accept null the way the old `?.` calls did. I keep the Loaded sync for the toggle visual and the tooltip, because the helper only covers changes. With the stored `EventHandler` gone, `using System` is no longer needed, and the helper's namespace is imported instead. The font-select subscriptions in the other cards and the multiplier subscription in the vertical toolbar move to the same call.

A test should toggle IsUvhChecked after load and check that the tooltip updates once per change. It should also run load, unload and load again and check the handler fires exactly once, not twice. Finally, after unload, a change should not reach the handler, which shows the control is not held.